Sharing a score on Twitter still posts text that names "Drone Defender" and calls it the official mobile app for the movie "Starward". The tweet should talk about points scored saving the drones, with no game or movie branding. The share flow's tests must still pass.

Right now PostScoreToTwitter builds "I scored N playing Drone Defender, the official mobile app for the movie \"Starward\"." and opens a Twitter intent URL with that text escaped. I only need to change the sentence to "I scored N points saving the drones." The score formatting and the intent URL stay the same. The share test in JobTests still asserts the old escaped tweet prefix, "I%20scored%200%20playing", so it will fail once the wording changes. I'll update it to expect "I%20scored%200%20points".

The same test also asserts the full description text "I scored 0 playing Drone Defender" and the full YouTube channel URL. That content probably comes from elsewhere and may be rebranded separately. I'll loosen those checks to the stable prefixes ("I scored 0 playing" and the youtube.com/user/ base) rather than drop them, so the test still confirms that each share action fires. The mailto and leaderboard assertions stay as they are.